The scenario scripts name their `PlaneManager` locals inconsistently, which makes them harder to read. In `Scenario30.NextPlayStep` the manager is held in locals called `instance` and `instance2`. Those names echo the `PlaneManager.instance` singleton they are read from and say nothing about what the variable is for. Other scenarios use different names for the same thing. I want the locals in this method named for what they hold, in line with scenarios that already call it `planeManager`. This is a readability cleanup only. Spawning, fighter state and targeting must behave exactly as they do today.

`NextPlayStep` in `Scenario30` switches on the step name. In "Step1" it declares a local `instance2`, assigns `PlaneManager.instance` to it, and uses it four times: twice to build a `PlaneInfo` from `GetPlaneInfo(GetPlaneKind())` and twice to call `CreateAIPlane`. One enemy spawns at gap distance 1 and another at -1, each at a random corner of `Content.CenterSquare`. "Step2" uses a different variable, `instance`, declared at the top of the method along with `planeInfo`, `actorPlayerInfo` and `fighter`. It copies actor 8's record and plane info and spawns that plane through the same manager. Apart from the two names, the logic is sound.

The problem is only the naming. A local called `instance` reads as if it were the singleton accessor itself. `instance2` suggests a second manager, but there is only one. Scenario61 already writes `PlaneManager planeManager = PlaneManager.instance`. Scenario28 has the same `instance` pattern and is getting the same rename to `planeManager`. For these scripts to read alike, this file should follow that convention.

I will rename the method-level `instance` to `planeManager` and the Step1 local `instance2` to `planeManager2`. Two names are still needed. In C#, a variable declared at method scope cannot be redeclared in a nested scope, so Step1 cannot use a second `planeManager`. I could instead reuse the method-level variable in Step1 and drop the separate declaration. That changes where the assignment happens, and it would break if any other case relies on `planeManager` staying unassigned until Step2. Keeping a suffixed second local is the smallest change that compiles and keeps each case's assignments exactly as they are. Scenario27 keeps its existing `manager` name. Its rename is about the plane-info locals, which were misleadingly named `playerPlaneInformation` for enemy planes. That confusion does not occur here, because this file's `planeInfo2` and `planeInfo4` are neutral, so I leave them alone.

Edge cases are about scope and completeness. Every use of the old names in this method has to move: both `CreateAIPlane` calls and both `GetPlaneInfo` calls in Step1, plus the assignment and `CreateAIPlane` call in Step2. I need to check whether any later case further down the method still refers to `instance`. If one does, it also has to become `planeManager`, or the build fails. I also need to make sure the new names do not clash with a field or another local in `Scenario30`. A field named `planeManager` on the `Scenario` base class would be hidden by the local and still compile. I should confirm that no code in this method meant to reach such a field.

Beyond this file, the other scenario scripts are being brought to the same naming, and further files probably get the same treatment. Nothing outside the method depends on local variable names, so no callers change. The comments around Step1 and Step2 talk about arming the nearest enemy and copying the actor record. They do not mention the variable, so they stay as they are.

Because the change is purely a rename, the main check is that the project compiles. A behavioural test would pin down that Step1 still adds two enemies through `_playFighterManager.AddEnemy`: the first with its launcher enabled and targeting the player, the second with interval preservation set against the player. Step2 should still spawn actor 8's plane in a state chosen by `GetMissionLevelFighterState(NoControlAttack, NoControlAttack, Control)`. If a scenario harness exists, comparing enemy count and states before and after would confirm nothing shifted.